Camera presets can be switched during play, but the player has no in-game way to tune them. From the main menu (Escape), a Cameras entry should open a camera editor. It should list the presets and let the user adjust a preset's values with sliders, such as the camera's height, and see the result live. It should then save the standard presets to Config/StandardCams.xml and the table's custom presets to its CustomCams.xml. When a table has no custom presets left, saving should delete that file rather than leave an empty one.

The existing camera tests drive Player.exe through a PlayerRun and read the views that Cam prints. They cover switching presets and the freecam toggle, but there is nothing to edit a preset from inside the player. I want an editor reachable from the Escape menu's Cameras button, titled "Camera Editor". Its tree should list the presets, with a Follow button among them and a Default node under Fixed. Selecting a node shows sliders that tune that preset. Saving the standard set writes Config/StandardCams.xml. Saving the custom set writes the table's CustomCams.xml, or deletes it when it holds no preset. The table should not keep a file with only a freecam setting in it.

The test seeds a CustomCams.xml with freecam off and no presets, then opens the editor and clicks Default. It checks that the screen's line 35 is the height slider at 350, sets it to 600, and saves both files. It then asserts three things: the live view starts "at (-250, 600, 1200)", the standard file holds posy 600, and the custom file is gone. Line 35 depends on the editor's layout, so the test breaks if the layout shifts.